Game-rule numbers are written as bare literals all over the fill code. These include 100 stages per level, 5 levels, 3 stages unlocked at first, and 250 clears to release the next mode. Changing one rule means hunting down every copy, and a missed copy makes screens, saves and unlock logic disagree. Each rule should be defined once and used everywhere.

In this file the level view formats the complete count as "N / 100". It shows the trophy when completeCount >= 100, and the loop in the button setup runs i from 0 to 99 over completeState. The comment there says completeState must hold at least 100 entries, one per stage. The same 100 appears in the preferences code that sizes the bool arrays, in the unlock clamp, in the level-list labels and in the next-stage logic. That logic also compares against level 5. If these copies drift apart, the loop could index past the stored array, or the trophy could disagree with the label.

I'm putting the rules into a shared GameConst class: MaxStage, LevelCount, InitialUnlockedMaxStage, ModeReleaseCompleteCount and StageCountOfInitialNoAds. I'm not reading them from data, because these are fixed design rules. Every use site has to switch in the same change: the preferences defaults and summary loops, the 250-clear release checks, the locked-mode message, and the remote-config ad-free default. A test should check that the state array length equals MaxStage, and that reaching MaxStage clears shows the trophy.